Scripts whose type is Lua or Composer fail as soon as they pass between the domain model and the DTOs. Only Unknown and Specialized are handled, and the other two throw NotSupportedException. Creating, listing or exporting a Lua or composer script over the API should work.

Today the ToDto and ToModel switch expressions in ScriptExtensions map only Unknown and Specialized. Every other value falls to the discard arm and throws NotSupportedException with the value's name. So a script created with ScriptType "Composer", or a Lua script, breaks the moment it is mapped in either direction, when it is stored or when it is returned. The fix is to add explicit arms for Lua and Composer in both directions. I keep the throwing discard arm so that any value added to either enum later still fails loudly. I don't want to cast by number, because that would quietly rely on the two enums keeping the same order, and nothing guarantees that. I should probably check that ScriptTypeDto really has Lua and Composer members with matching meaning.

A test should round-trip every ScriptType through ToDto and back, and do the same starting from every ScriptTypeDto, so a member added later without a mapping shows up as a failure. At the host level, putting a script with ScriptType "Composer" to api/script should succeed and the script should then appear in the list.